When a user belongs to several security groups that are each tied to an approval group, the escalated incident-report approval list shows only the tasks awaiting the lowest-numbered of those approval groups. Tasks waiting on the user's other approval groups never appear, so escalations can go unnoticed. The list should include tasks awaiting any approval group of any of the user's security groups.

The code first gathers the user's security group IDs into groupIds. It then queries IncidentReportApprovalTaskSecurityGroup for rows whose SecurityGroupID is in that list. The select on IncidentReportApprovalTaskSecurityGroupID uses Select.Operations.Min with no grouping, so the database returns a single row holding the smallest matching ID. The loop that fills actualReportIds therefore only ever sees one value, and every other approval group drops out. That is the bug. I'll switch the operation to a plain Select so each matching ID comes back as its own row. The existing foreach then adds all of them without further changes.

The loop reads each row with hi.Values.First(). That works for a one-column result whether or not the column is named, so I'll keep it. The comment that called the column unnamed no longer fits and can go. The branch before the else, probably the case where the query returns nothing, stays as it is. Duplicate IDs are unlikely because the query reads a key column, but it's worth checking how actualReportIds is used afterwards.

A test should give the user two security groups mapped to different approval groups and assert that both IDs end up in actualReportIds. It should also cover a user with a single group, and a user with no matching rows, to make sure the empty path behaves as before.